The tests for the contact profile form cover only a few paths. There is no check that applying a template adds its features once and that removing it takes them out, that lookup and date features save what is picked, or that a new feature keeps its importance and link settings after a rename. Nothing checks that following a link adds "http://", that the Notes tab keeps the "Name = value" feature lines in the body, or that closing the form after its contact is deleted saves nothing. The stock-exchange test also calls a private save routine by name rather than going through the focus-loss event a user triggers. These paths should be pinned by tests so later changes to the form do not break them unnoticed.

The test class drives frmProfile through its public controls and menus: it picks rows with Pick, clicks controls by reaching Control.OnClick through reflection, and answers dialogs with WhenReady. One helper, Invoke, calls a private method of the form by name with no arguments. The stock-exchange test uses it to call SaveUpdatedProfile directly after typing a ticker into txtDetails2. That ties the test to an internal routine instead of the event the user actually causes, so renaming or reshaping the save routine would break the test even when the form still behaves correctly.

I want to replace Invoke with a helper that raises a named event handler with a sender and EventArgs.Empty. For the stock test that handler is txtDetails2_LostFocus with txtDetails2 as the sender. A focus change is the one thing a headless test cannot raise through the controls, so calling the handler is as close to user input as I can get. I will limit the helper to that case and say so in its comment, so it does not turn into a general way to call private methods. I still need to confirm that the form has a handler with that exact name and an (Object, EventArgs) signature. Otherwise GetMethod returns Nothing and the test fails with a null reference instead of a clear message.

Half of the new tests need a template with known details. I will add a fixture template "Car" with three details. "Make" is a lookup whose query reads PERSONAL_GROUPS, seeded with Audi and Volvo. "Bought" is a date detail. "Site" is a link detail with a default value. A second helper opens the form on the Features tab and applies the template through cmbTemplate and mnuTemplateAdd. A third returns the CP_ID of a contact's detail, so a test can Pick that row. With this fixture I can check that the lookup combo shows both rows and saves "Volvo", that the date picker's value is written as a date, and that the link default appears in txtDetails2. I can also check that after closing, the contact body contains "Make = Volvo".

The edge cases are the reason for these tests. Applying the same template twice must not duplicate rows, and the count of details above id 10 must stay at 3. Removing the template must drop exactly those three rows from both the table and the list. Renaming a template through frmEditTemplate must show the new name in cmbTemplate. A feature created with high importance and a link, then renamed, must still store CP_IMPORTANCE 2 and CP_URL 1. Following a link whose value has no scheme should call Shell with "open http://www.example.org" and also write the prefixed value back into the text box.

The Notes tab must show only the free text, "Call back" plus its line break, and hide the "Size = 4" line. Saving an edit must put the feature line back after the new note text. Closing the form after a delete is the awkward case, because btnDeleteProfile_Click shows a confirmation box first. So the test starts from the state that click leaves behind: the contact deleted and bSelItemDelete set. It then checks that closing does not write the contact back. That flag name needs a check against the form.

The form itself may need fixes if any of these fail, for example in the close path or in how the notes are rebuilt. I will run each test and fix the form only where a test shows a real fault. I will not shape the tests around what the code does now.